Shadow fills look wrong whenever the shape does not sit at the origin. The gradient's bright centre is placed at half the shape's width and height measured from 0,0, so a shadow for a rectangle at 60,60 peaks far from the shape. FillPath also fills when the shadow has no values, unlike the other fill methods, and fails on a path with no points. DrawEllipses quietly overwrites the rectangles in the array the caller passed in. Shadows should centre on their own shape, follow the same rules in every fill method, and leave the caller's data alone.

Every gradient fill in this class builds a PathGradientBrush and sets its CenterPoint to half of shadowOffset's Width and Height. This covers the Rectangle and RectangleF overloads, the array loops and the ellipse variants. That point is measured from the origin rather than from the shape's own corner. The shadow only looks right when the offset bounds start at 0,0. For any shape elsewhere on the grid, the centre colour sits up and to the left of the shape, or outside it entirely, so the dense part of the shadow is in the wrong place. The FillPath method has a comment that says this outright for its rect.Width / 2, rect.Height / 2 centre.

The fix for the centre is the same everywhere: add shadowOffset.X and shadowOffset.Y, or rect.X and rect.Y in FillPath, to the half-size terms. I keep the existing division forms, 2F in the integer Rectangle paths and plain / 2 on the float ones, so nothing changes except the origin. I could move this into one helper that computes the centre of a rectangle. But the brush setup is repeated inline in each overload and the focus calculation sits next to it. A one-term change in each place is easier to review than restructuring all of them. The focus formula, 1 - Offset*2/Width, depends only on width and does not need to change.

DrawEllipses, in both the int and float forms, assigns AdjustBounds' result back into bounds[i] and then offsets bounds[i] by ref. The existing comments admit the caller's rectangles are changed after the call, which is surprising for a draw method. A caller that draws the same array twice would see the ellipses shrink or move each time. I'll put the adjusted rectangle into a local, adjusted, of the matching type, and pass that by ref to OffsetForDraw. That way the caller's array is never touched, and the drawn result for a single call stays the same.

FillPath has two further issues. It has no HasValues guard, so per its own comment it fills even when the colour is empty or transparent or the offset is zero. That is inconsistent with the other fill methods. It also builds a PathGradientBrush from whatever OffsetForDraw returns, and that brush cannot be made from a path with no points. I'll wrap the body in a check on this.HasValues and path.PointCount > 0. Reading PointCount means a null path now fails at that point whenever HasValues is true, rather than inside OffsetForDraw. How null should be handled still needs a look, but it is no worse than the current behaviour of passing it straight through.

I don't expect other callers to depend on the old centre placement, since it was plainly wrong off-origin. Still, anything that worked around DrawEllipses mutating its input probably deserves a check. The shadow tests will sit alongside the other drawing tests, so that file picks up the extra usings it needs.

A test should fill a shadow for a rectangle at 60,60 sized 40 by 40 with offset 4. It should check that a pixel near the shape's middle, around 84,84, is strongly opaque, both through FillRectangle and through FillPath on an equivalent path. It should also confirm that a zero-offset shadow leaves that pixel transparent through FillPath, and that an empty path is accepted without throwing. Finally, after calling DrawEllipses with an inside border and a pen, it should assert that the caller's rectangle in the array is unchanged.